Our progress bar helpers animate rising smoothly but snap on the way down. When the target drops, the bar jumps almost instantly, at default speed straight to the target in one frame. The rate also depends on frame rate rather than time. All three bar kinds (the custom bar with Value, Slider, and filled Image) should fall at the same time-based rate they rise at. Separately, simulating a click on a Toggle through the helper doesn't behave like a real click. It should actually toggle it.

In the three progress coroutines in UIHelper, the falling branch does currentProgress = Mathf.Max(currentProgress - speed, target) every frame. There is no deltaTime, so speed acts as a per-frame amount. With speed at 1 and progress in the 0..1 range, the first step already reaches the target. The existing comment even says so. I'll multiply by Time.deltaTime in all three places: the custom bar's Value, Slider.value and Image.fillAmount. Keeping Mathf.Max still clamps at the target, so a large frame spike can't overshoot. The percentage text keeps being written from currentProgress as before. The stale comment on the first copy gets rewritten. I'd rather not pull the three copies into a shared helper here; that is a bigger refactor than this fix needs. A test should check that with speed 1 a drop from 1 to 0 takes about a second of frames, not one, and never ends below the target.

In the click simulation, a Button gets onClick.Invoke, but a Toggle gets OnPointerDown. Toggle flips its state in OnPointerClick, not on pointer down, so the simulated tap probably does nothing. I'll call OnPointerClick with the same fresh PointerEventData built from EventSystem.current. Toggle may ignore the event when it is not interactable or the button isn't left. A default PointerEventData is probably left-button, but that needs a check. A test should confirm that isOn flips and onValueChanged fires.